The dirty-tracking drop-down breaks when it sits inside a naming container such as a master page or user control. On a change it calls Setting_Dirty with the server ID. The element then renders under a different id, so getElementById returns null and the dirty flag is never set. The flag should reach the right element wherever the control is placed. The control should also follow the normal ASP.NET pre-render behaviour.

Right now the drop-down's Render adds an onChange handler that passes this.ID to Setting_Dirty. Setting_Dirty calls document.getElementById on that value and sets the _Dirty attribute to "true". Inside any naming container the rendered id is ClientID, not ID. The lookup finds nothing, so the script fails and the dirty state is lost. Passing this.ClientID fixes this, because ClientID is what actually goes into the id attribute. ID only works when the control sits at the top level of the page.

OnPreRender also skips base.OnPreRender, and its summary says so on purpose. Skipping it drops base-class and PreRender-event behaviour, so I call it first and then register the script, and I update the summary to match. The same two mistakes probably appear in the sibling drop-down and text-box controls, and I fix those too. A test should render the control inside a naming container and check that the onChange argument equals ClientID.